The GUI code in GClient.UI uses local `using` aliases (IFsWindow, IfsLabel, GueControl) for Gum Forms types. This makes the code harder to read and search, since the same Gum types appear under different names in different files. The wanted outcome is that these files refer to the Gum types by their real names, with no change in behaviour.

Right now this file aliases `Gum.Forms.Window` as IFsWindow and `Gum.Forms.Controls.Label` as IfsLabel. It uses them in two type tests: one in the "canresize" property case, which sets `ResizeMode`, and one in the "color" case, which checks for a Label whose visual is a `TextRuntime`. The GuiManager partial does the same thing with GueControl for `Gum.Forms.Controls.FrameworkElement`. It uses that alias in the background-colour helpers, in Detach, and in the casts in the tab-button code. The aliases add nothing, and their casing is inconsistent (IFs against Ifs), so I want to drop them and use the plain names.

The risk is ambiguity. Because the file already imports `Gum.Forms.Controls`, `Label` and `FrameworkElement` should resolve there. `Window` lives in `Gum.Forms`, so I need to check that it resolves under the usings this file already has. I also need to make sure no other imported namespace, for example a MonoGame or GClient type, exposes a `Window` or `Label` that would capture the plain name. If the project compiles without ambiguity errors, the behaviour is identical. No new test is needed beyond a build and a quick check that the canresize and color properties still work.